In the survival spawner, the field that holds the scene's Timer component is named `get_time`. That name reads like a method or a getter, not like a stored reference. Anyone reading the difficulty ladder in Update has to stop and work out that `get_time.time_lasted` means "how long the player has survived so far." Please give the field a name that plainly says it is the timer, so the spawn-tier logic reads naturally. Behaviour must not change: the same tiers, the same enemy picks and the same spawn caps.

SurvivalSpawnerScript keeps a private Timer reference. Awake fills it by finding the "Timer_object" GameObject and casting its Timer component. Update then reads `time_lasted` from it in a chain of else-if branches. Each branch picks an `enemy_select` range and an `enemy_amount_max` for a band of survival time: under 30, 30 to 60, 60 to 120, 120 to 180, 180 to 240, and 240 to 360. The field is called `get_time`. That name suggests an action and not a held component, which makes the comparisons awkward to read. The fix is to rename the field `timer`, which matches its type and what it is.

This is a pure rename. It touches the declaration, the assignment in Awake, and every read in the Update ladder. Because the field is private, nothing outside this class can reference it. A subclass also can't reach it, even though Awake and Update are virtual. So no other file needs editing. Unity does not serialize private fields unless they are marked for it, and this one is not. That means no scene or prefab data is tied to the old name, so I don't need a FormerlySerializedAs attribute.

I'm choosing a straight rename rather than wrapping the value in a property like `TimeLasted` or caching `time_lasted` in a local. Either of those would reshape the logic, and the request is only about naming. All the comparison operators, tier bounds and Random.Range arguments stay exactly as they are. There is nothing new for a test to pin down. At most, a check could confirm that a given `time_lasted` still lands in the same tier with the same `enemy_amount_max`, and that the project still compiles with no leftover references to the old name.